The settings save handler works, but its local names are hard to read. The tax settings tuple is called `ex`, which reads like an exception. The two percentages are `wc` and `bp`, and the port is `settApiPort`, so the comments and the later field assignments have to be decoded. Similar terse or misleading names sit in the fiscal-sign prompt (`vat` for a dialog that has nothing to do with VAT) and the PIN change flow. I want these locals to say what they hold, with no change in behaviour, messages or validation.

The save handler reads the tax section into `taxRead` first and returns if that is null. It then unwraps the value into a local called `ex`. Next it parses the waiter commission and bonus percentage into `wc` and `bp`, each required to lie between 0 and 50 inclusive. It parses the API port into `settApiPort`, which must be between 1 and 65535. Only after every check passes does it copy the values into `data` and `store.Node`. So a failed check leaves the stored settings untouched. The logic is fine. The problem is that the names hide it. `ex` is the usual name for a caught exception, and someone reading `data.TaxEnabled = ex.enabled` has to scroll up to learn it is the tax tuple. The comment about short-circuiting has to talk in terms of `wc` and `bp`, which means nothing without the parse lines beside it.

I'll rename `ex` to `tax`, `wc` to `waiterCommission`, `bp` to `bonusPercent`, and `settApiPort` to `apiPort`. I'll update the comment so it names the new locals. The `sett` prefix on the port probably existed to avoid a clash with something else. I need to confirm that no other local named `apiPort` or `tax` is declared anywhere in this method, because C# rejects a duplicate local in the same scope. The tuple's member names (`enabled`, `company`, `stir`, `module`, `vatPayer`, `vatRate`, `mxik`, `package`) come from whatever produces `taxRead`. I'm not touching them here, so only the receiver name changes.

One subtlety is scope. `waiterCommission`, `bonusPercent` and `apiPort` are declared as `out var` inside `if` conditions. They stay in scope after the `if` because C# scopes an `out var` declared in an `if` condition to the enclosing block. The assignment to `store.Node.ApiPort` happens much further down, so I have to rename that use as well, or the build breaks. The short-circuit order is unchanged: `bonusPercent` is only parsed once `waiterCommission` has passed, and the single warning message covers both. `recCopies` and `rName` are readable enough, and I'll leave them alone to keep the change small.

I could have introduced a small settings record, or pulled the validation into a helper. That would change structure and make the change much harder to review as behaviour-neutral. A rename keeps every comparison, bound and message string byte-for-byte the same. The same reasoning applies elsewhere. In `FiscalSign_Click`, the prompt named `vat` is actively misleading in a codebase that also has `TaxVatRate` and `TaxVatPayer`. It becomes `signPrompt`, and its trimmed `val` becomes `sign`, while the 64-character limit and the audit call stay as they are. In the PIN flow, `strength` holds an error message or null, not a strength, so `strengthError` says that. `dlg2` becomes `confirmDialog`. The first `dlg` and `first` read acceptably there.

Because nothing observable changes, the main check is that the project compiles. I also need to search for any other reference to the old names that I might miss, such as string-based lookups or comments. Comments that mention the old locals should be updated so they do not drift.

A test around this handler should pin down what must not move. A waiter commission or bonus of exactly 0 or 50 is accepted, and anything just outside is rejected with the warning. The port accepts 1 and 65535 and rejects 0 and 65536. Receipt copies accept 1 through 5. Any failed check leaves `data` and `store.Node` unchanged. For the fiscal sign, a 64-character value saves, a longer one is rejected, and an empty value clears the sign. Whether such tests already exist still needs a look.